The AI pitcher's control-to-width lookup never seems to yield the third-tier width. Pitchers whose control sits between the second and third range thresholds get the fourth-tier width instead, so they behave worse than intended. Each control band should map to its own configured width, so AI pitching accuracy follows the global constant table.

In HDLHitScene the width lookup walks down a chain of range checks against global constants. The branch for the third width asks whether control is below cfAIPitchingControl2stRange and also at or above cfAIPitchingControl1stRange. The previous branch only makes sense if the 1st range threshold sits above the 2nd, so that condition probably can never be true. Every control value under the 2nd threshold then falls through to cfAIPitchingControl4stWidth, and the third tier is dead. This looks like a copy-paste slip: the lower bound should be the next threshold down, cfAIPitchingControl3stRange, matching how the second branch pairs 1st as the upper bound with 2nd as the lower.

I only need to fix that one lower bound. Nothing else in the chain changes, and I won't reorder it or turn it into a table, since the other branches already read correctly. The lower bound stays inclusive, so a control exactly equal to the 3rd range gets the third width, and anything below it gets the fourth. A test should put a control value in each band and check the returned constant. It should also check the edges: control exactly at the 3rd range, and just below it.